Disposing a Scanner currently re-enables scanning just before its window stops listening, so the device can still be triggered after the component is gone. Scans then go nowhere, or reach whatever window is still registered, without that window having asked for them. Disposing should leave scanning disabled and unregister the window. A caller that wants to keep scanning with another window must turn scanning back on itself. The finalizer should not call into the scanner driver. The tests should cover the new behaviour.

Right now `Dispose(bool disposing)` calls `SSI_EnableScan()` and then `SSI_Unregister(this.Hwnd, WM_READMSG)`. The comment there says scanning is deliberately left enabled. The finalizer calls the parameterless `Dispose()`, which probably routes through the disposing path, so the driver calls may also run on the finalizer thread. That thread runs at an unpredictable time and could turn scanning back on long after the owner has dropped the scanner. The existing test `DisposeUnregistersTheWindowAndLeavesScanningEnabled` pins the old behaviour: it disables scanning, disposes, and then relies on a fresh scanner scanning without enabling anything.

I am swapping the call for `SSI_DisableScan()` in the disposing branch and having the finalizer call `Dispose(false)`, so that only explicit disposal touches the driver. I am not simply dropping the enable call. That would leave the driver in whatever state the last caller chose, and the state a dispose leaves behind should be the same every time.

Scanning state is shared across tests, so after any dispose the next test would find scanning disabled. `NewScanner` and the `Instance()` test therefore need to enable it first, and the class summary should say so. The replacement test registers two scanners and disposes the first. It should then pin three things. First, `SSI_StartScan` fails until scanning is re-enabled. Second, after enabling, the second window still receives "ONE", which shows that only the disposed window was unregistered. Third, once the second scanner is disposed, enabling and starting fails because no window remains registered.